The main menu script has redundant expressions that make it harder to read: a pointless rounding call around integer arithmetic, and window scale assignments that add zero vectors. Simplify them as part of a project-wide cleanup of redundant casts, without changing how the menu behaves.

When the level selection menu is reopened, the script sets courseLevelMultiplier to Mathf.RoundToInt(cs.data.lastLevel.course-1). course is probably an int, so the subtraction is already integral. The call only converts it to float and rounds it back. I still need to confirm the type of course. If it turned out to be a float, dropping the rounding would either fail to compile or change the value, and then the call would have to stay. In the window-switching code, windowOut gets Vector3.one plus a zero vector, and windowIn gets Vector3.zero plus (0,0,1). Both are the same as assigning Vector3.one and new Vector3(0,0,1) directly.

This is the same kind of tidying as the other scripts, such as dropping "as GameObject" after Instantiate and removing redundant string or object casts. No behaviour should change. A check should confirm two things. First, returning from a level still opens the LEVEL1 menu page for the right course. Second, menu windows still start their transition at the same scales.